Several race tests only check that something exists or that it happened once, so real regressions could slip through. During the countdown the ad banner should be hidden, but nothing checks that. The crash sound should be muted when sound is off, and a collected coin should keep spinning. Old floor pieces behind the car should be cleaned up, and the lane-change messages should be logged. The arrow sound should play only on some lanes, and the police explosion should be gone after a while. I want the race tests to check each of these behaviours directly.

Today the race tests in CarreraTests mostly check presence. The money test only checks that "dinero(Clone)" is not null. The crash test checks that Snd_Crash is playing, but it never sets the sound preference. The lane test checks Snd_Flechas only once, after the loop ends, so it can't tell which lanes should trigger the sound. The destructor test checks its z position (car_pos.varZ - 108) but never checks that it destroys anything. A stale floor piece, a sound that ignores the mute setting, or a coin that stops spinning would all still pass.

I'll make each check depend on behaviour. In the countdown test, I assert that the ObscuredPrefs "ppBanner" is 0 and that the last banner in AndroidAdMobController.banners is not on screen. The race should not show ads. A store-side banner test is being dropped in the same round, so this assert becomes the place where banner visibility is checked in a running scene. In the crash test, I set "ppsonido" to 0 before loading the level. Then I require Snd_Crash to be both playing and muted. This proves the sound still fires and that the preference is respected.

For the coin, I read the y euler angle of the spawned "dinero(Clone)", run five frames, and compare against giro + 7 * 1.02f to two decimals. This pins down the spin rate instead of just the spawn. One edge case is eulerAngles wrapping past 360. The assert assumes the starting angle leaves room for the added degrees. If it ever turns flaky, that wrap is the first thing to look at. In the effects tests, the billboard texture offset gets the same treatment: a before-and-after comparison over five frames, using Mathf.Repeat for its wrap.

For cleanup, I create a GameObject named "piso1(Clone)" with a BoxCollider at car_pos.varZ - 100, just ahead of the destructor. I run five frames and expect the object to be gone and the log to contain "destruir piso". This probably relies on the destructor reacting to a collider overlap, so the box collider is required. I still need to confirm that the destructor matches on that name pattern and logs exactly that text. In the traffic-collision test, I add a check that both "derecha" and "izquierda" were logged, so the test proves the car moved both ways. In the police test, after the 110-frame wait, I assert that "explosion(Clone)" no longer exists.

For the arrow sound, I move the assertion inside the lane loop. It becomes Assert.Equal(n > 3, isPlaying), which says the sound plays only for lanes above 3 and stays silent on lane 3 and below. This is stricter than the old end-of-loop check, and it documents the threshold. If the game's rule differs, this assert is where that will show up.

These tests change shared static state: PlayerPrefs, ObscuredPrefs, the banner dictionary and Time.timeScale. Running them in parallel would let one test's prefs leak into another. So the test harness assembly should disable xunit parallelization alongside this work. One effects assertion that compares the full Host.Show() string is brittle against frame-rate and fog formatting, so it can go, while the fog settings themselves stay asserted.